When the reposition/reorient message is shown, it currently displays the plain tap prompt. Reorienting actually needs a tap-and-hold, so users get the wrong instruction. The message should read "Tap and hold to reorient the view" whenever it is activated.

Right now, `SetRepositionMessageActive` on `ReorientMessageController` sets `_text.text` to `_tapMessage` when it is activated, and to an empty string when it is deactivated. In both cases it then toggles the game object. The gesture that reorients the view is a tap and hold, so a plain tap prompt is misleading. The controller probably already holds a tap-and-hold message in `_tapAndHoldMessage`. The smallest fix is to use that field in the active branch instead of `_tapMessage`. I won't build a new string inline. The deactivate branch and the `SetActive` call stay as they are. I still need to check whether anything else relies on `_tapMessage`.

To test it, I want the visible text pinned, not just the field that was picked. The test builds a `ReorientMessageController` with a child `UnityEngine.UI.Text` and calls `PopulateOnInspector` so `_text` gets wired up. It then activates the message and asserts the exact text "Tap and hold to reorient the view". Finally, it destroys the object so nothing leaks into later tests.